A message body can end up flagged as compressed when no compressed data exists. This happens after its text is assigned, or when it is restored from an empty compressed copy. The compressed flag, compressed bytes and plain text should always agree, so later unzip or zip calls behave predictably.

When the unzip routine finds `ZippedBodyText` null or empty, it sets `BodyText` to null. It then does not stop. It falls through into the restore path, which probably tries to decompress nothing and leaves `IsZipped` as true. Both text setters (the plain one, and the HTML counterpart that sets `IsHtml = true`) also have a gap. They drop `_zippedBodyText` and store the new text, but they leave `_isZipped` unchanged. A body that was zipped and then reassigned therefore still claims to be zipped while holding plain text.

I fix this in two places. First, each setter clears `_isZipped` whenever it clears the compressed copy. Second, the empty case in unzip becomes an explicit early exit: it nulls the text and the compressed bytes, resets `IsZipped`, and returns. Assigning `BodyText = null` would already reset the flag through the setter, so the extra assignments are redundant. I still keep them, because they make the method's end state obvious. Tests should cover three cases. Unzipping with null or empty bytes leaves everything null and unzipped, without throwing. Setting either text property on a zipped body yields `IsZipped` false. A normal zip/unzip round trip still restores the text.